Malformed lines produce wrong or unhelpful errors. An unclosed "{1, 2" or "[1" reports that an opening bracket is missing when a closing one is. An unterminated string such as x = "abc does not reliably give the "Text is not well-formated" message. Both should report the real fault, and the calculator should stay usable for the next line.

The tokenising loop tests its bound before it increments i, using while (i <= inputexpress.Length). That lets the body run with i at the end of the string or past it. A string that is never closed keeps the scan going to the end, so it may read out of range instead of reaching the '#' marker and the proper "expected" error. I will tighten the bound to i < inputexpress.Length - 1, so after the increment i stays a valid index. The '#' handling and GetNextchar's end marker stay as they are. Whether a one-character input is still tokenised correctly needs a check.

The bracket checks count opens and closes correctly but have their messages swapped. When open_bracket exceeds close_brackt, the fault is a missing ']', yet the text says "expected [". Braces have the same swap. I will swap the characters in the texts and keep the counts and conditions, which the parenthesis check already gets right. Tests should expect "{1, 2" to give "1 expected }" and "[1" to give "1 expected ]". The unterminated string should give its well-formated message. After each of these errors, the same calculator should still evaluate "x = 1" as 1.